The Word-backed document should keep its pages in a plain list of pages instead of the special document page array type. Each page should know which document owns it. When the document repaginates, the old pages should be let go and the new ones attached. Page indexes, the page range, and cloning should behave as they do now.

Today `Pages` overrides the base property and returns an `ImGearDocumentPageArray`. Repagination first handles each non-null page in `m_Pages` as a plain `ImGearPage`. It then builds a fresh array, links it to the document with `pages.B = this`, adds `ImGearWordPage` objects that keep their index in the full pagination, and wraps the result with `ImGearDocumentPageArray.P`. So the document link lives in the array. The page class is changing too. Its `FB` and `GB` are no longer overrides: `FB` now sets `Document` directly, and `GB` clears it and sets `m_pageIndex` to -1. Nothing will attach a page to its document unless the document calls `page.FB(this)` itself.

My plan is to store the pages in a `List<ImGearPage>` and call `FB(this)` on each page as it is created. The cleanup loop should iterate `ImGearWordPage`, because `FB` and `GB` are now plain internal members of that class and are not reachable through the base page type. `Pages` hides the base member with `new`, and `Clone` stops being an override. Callers that reach either through a base `ImGearDocument` reference will no longer get this class's version, so those callers still need a look. The null check in the cleanup loop should stay. A test should pin down four things after repagination: every new page's `Document` is this document, each page keeps its full-pagination index, the previous pages have `Document` cleared and index -1, and a clone has the same page count.